The declaration-extraction loop in the script solver uses opaque names like index1, index2 and str, which makes it hard to follow what it finds and removes. Rename them so the loop reads clearly, without changing behaviour.

For each access modifier in the outer collection, the loop finds the modifier's position with IndexOf from startIndex, then the next semicolon after it. It takes the text between them, semicolon included, adds it to list, strips every copy of it from content, and sets startIndex back to 0. The logic is correct, and the comment already explains why the scan restarts: text shifts left after a Replace, and each pass shrinks the script, so the loop ends. The names are what hurt. index1 and index2 say nothing about what they point at, and str hides that it is a whole declaration. I'll call them modifierIndex, semicolonIndex and declaration.

This is a pure rename. The comparisons, the Substring length of semicolonIndex - modifierIndex + 1, and the reset to 0 stay exactly as they are. The same vague str appears in the UI services code that builds classifier names, so I'll rename it there to classifierNames too. Existing tests should pass unchanged. It is still worth pinning down that all repeated declarations are removed while each is added to list only once.